The test suite leaves several pricing behaviours unchecked. The European swaption premium test books a trade whose maturity equals its expiry. It therefore cannot tell whether the forward premium is discounted from expiry or from the end of the underlying swap. Nothing checks that the displaced-diffusion FX calibration keeps a flat smile flat when the first pillar is very short. Nothing checks that the Hull–White PDE rolls a unit payment back to the curve's discount factor. Nothing checks that a numeric cash-flow type is read as a percent coupon under a comma-decimal culture. Each of these needs a regression test.

The existing swaption test sets Maturity and Expiry to the same date. Any error that discounts the Black premium to the trade's maturity instead of to the option expiry is invisible, because the two dates coincide. I want the trade to mature with its underlying 5Y swap, so I set Maturity to 01/03/2027 and leave Expiry alone. I also extend the comment to say the forward premium is discounted from expiry. The test's expected value is already built from the annuity and Black formula along the fixed leg's schedule, so it should probably keep passing only if pricing uses the expiry. I still need to check that against the rest of the test body.

For displaced diffusion, the risky case is a flat smile whose first pillar is short. Here that is a 10% vol and 0.5 skew at one month and at one year. Bootstrapping instantaneous variance piece by piece can leave the short piece with a tiny difference that rounds below zero. The cleanest check is that InstantaneousDD1F returns the grid {0, 1/12, 1}. Every local volatility should equal 0.1 and every skew 0.5 to 12 digits. This is stricter than merely requiring positivity, and it holds exactly for a flat input. I pass a fresh DDFXCalibrationReport, since the method takes one.

For Hull–White, I want an end-to-end check that does not depend on any product. I calibrate with FixedAS and a fixed mean reversion of 3, and calibrate the AUD3M curve at today. I build a 100-interval spot grid over five years with cut-offs 0.00001 and 0.99999, start from a vector of ones, and roll back month by month. Each step uses the negative log of the curve's one-month forward discount factor as its rate, and the step index 60−k goes to ReducePDE1F. The boundary nodes are not set by the operator, so I discount them by the same factor. At the middle node, x = 0, the value should match P(60M) to within 1e-3 relative. That tolerance covers the grid error without hiding a wrong drift. I run the test as a theory over "Implicit" and "Crank-Nicholson", so both schemes from PDE1F.Scheme() are covered.

The cash-flow case concerns a flow whose Type string is a number. It is meant as a coupon in percent. If it is parsed with the current culture, "2.5" is misread under de-DE. I generate a single six-month fixed flow from the AUDFIX6M scheduler and set its Type to "2.5". Then, under de-DE, I ask the T3BLACK model's SetPayoffs for the payoff and expect MCCoupon(0.0) to equal 0.025. The culture change must be undone in a finally block, or it would leak into other tests on the same thread.

The test file that accompanies this one gets two checks of its own. The first is an end-of-month forward roll from 31/01/2012 to 15/06/2012 with a 3M period. It should keep 15/06/2012 as the last end, rather than snapping that date to a month end. The second is a timer started and stopped twice. The second run adds its time once, so the total grows by less than 0.1 beyond the first 200 ms run. Its ID is unique, and the timer is removed afterwards.

What these tests pin down, then: the premium is discounted from expiry, not maturity; calibration is exact for a flat smile; the PDE's discounting matches the curve under both schemes; and coupon parsing does not depend on culture. None of these checks depends on random paths, so they should be deterministic apart from the timer's coarse bound.